The plan and plan-outlay lookups in the base-code data module accept an extra filter string from the calling page, but pages are not consistent about how they write it. Some start it with "AND (A.oulOutlayCode ...)", while others pass a bare condition such as "A.plnCategory Like '%_2'". A bare condition lands directly after the previous clause with no connective, so the query is invalid and the dropdown fails. Both lookups should accept either form, and existing callers that already start with And should behave exactly as they do today.

Right now GetDepPlanDT builds its Where clause from the year and department checks, then the stop-date condition from StopCond with "P." rewritten to "A.", then a space, then parWhereTxt exactly as the caller gave it. The plan-outlay query does the same thing after "Where 1=1" and the optional Like on oulOutlayCode. This only works when the caller's text begins with "And". A page that passes "A.plnCategory Like '%_2'" produces something like "...And A.dptCode=@dep A.plnCategory Like ...", which is a syntax error. Since the same lookups are reused from many pages, some written each way, the data layer should handle both forms.

One option is to change every caller to the "And ..." style. That is fragile: a new page can easily repeat the mistake, and the summary comment already says parWhereTxt is just "接在條件之後", which reads as if any condition is allowed. So I'll add a small private helper, AndCond, and use it in both queries. It trims the input, with "& \"\"" so Nothing becomes an empty string. If the result is empty it returns "", which keeps the default calls unchanged. If the text already starts with "And " or "And(", compared case-insensitively, it passes through with a leading space, so existing callers get the same SQL as before. Anything else is wrapped as " And (" & text & ")".

The parentheses matter. A bare condition from a page could contain a top-level Or. Without grouping, the Or would escape the year, department and stop-date restrictions. Wrapping it keeps those restrictions in force. I don't wrap text that already starts with And, because it is already a complete clause the caller wrote on purpose. Wrapping it would nest a leading And inside the parentheses and break it.

There are edge cases in the prefix check. "And" followed by a tab or newline instead of a space is not recognised, so it would be wrapped into "And (And ...)" and fail. That is probably rare, since Trim removes only leading and trailing spaces. A condition whose first column begins with "and", such as "AndXxx = 1", does not match either prefix, so it is wrapped correctly. Text starting with "Or" gets wrapped into "And (Or ...)", which is invalid. That is no worse than today, where it was broken or meant something different. I'll also update the summary comment on GetDepPlanDT to say the extra condition may omit the leading And.

The stop-date handling stays the same: StopCond is still used with the P.-to-A. replacement, and the parameter lists don't change. Only the place where the text is joined on changes. I should search for other functions in this module or nearby that append parWhereTxt the same way. They probably need the same treatment, but I'll check before touching them.

For tests I want three cases pinned down. A plan query with an empty filter returns the same rows as before. A filter written as "AND (A.plnCategory ...)" and the same filter written bare return identical rows. A bare filter containing an Or still stays limited to the requested year and department. The data tests build budget lines on plan P101 and outlay 511 using the ROC-115 codes from db/data.sql, so those are the natural rows to filter on. The plan-outlay query also needs one case with both parOutlayLike and a bare filter, to confirm the two conditions combine with And.